The closed-traverse angular rule has no test for bearings that wrap past due east, where one direction reads near 0 and the other near a full turn. Its misclosure calculation and adjustment need coverage there, so a tiny error is never reported as almost a full circle.

The existing closed-traverse test rotates the closing leg by a small `err`. It checks that `CalculateClosedAngularMisclosure` and `AdjustClosedTraverse` behave and that every leg keeps its length. Its geometry keeps the compared directions away from the 0/2π seam. If the rule compares raw bearings, as something like atan2 or a 0..2π vector angle would give, a case where the first point lies due east of the closure station and the last lies just below east would give about 2π − err instead of err. I have not confirmed whether the rule already normalises this. The test should pin it down either way.

I'll reuse `rule` and `err` and build a square whose closure station is (-100,0). The first point (0,0) then sits exactly east of it. The last point is that station plus a 100-unit east vector rotated by −err. I compare against `Math.Abs` of the misclosure because the test is about magnitude, not sign convention. Then I assert that adjusting this traverse leaves zero misclosure, so the correction is also applied across the seam and not only measured there. If either assertion fails, the rule's angle normalisation needs fixing next.